Copying slope stability settings from another stage leaves the form out of step. The point list still shows the previous stage's points, and Kh is not recomputed from the copied Beta, so users see values that do not match what was copied. Validation can also crash instead of reporting errors. If any corner of the quadrilateral has a missing X or Z, the order check still reads the coordinate. If a polyline point has null coordinates, the loop keeps going after the message. Copying should refresh everything, and validation should only report messages, never throw.

When the user picks a stage to copy, the handler builds the TO with SlopeStabilityAnalysisPropertyTO.CreateTO and writes it straight into the backing field _slopeStabilityAnalysisPropertyTO. The comment above it admits this bypasses the setter, so CreatePointList never runs and PointList keeps the old stage's points. Kh is also left stale, even though it depends on the copied Beta. A RaisePropertyChanged for the whole TO follows, but that only tells bindings to re-read the object. It does not rebuild the derived point list. I'll assign through the property setter so CreatePointList runs, then call UpdateKhforSlopeStability to refresh Kh. I'll keep the explicit RaisePropertyChanged, since I haven't confirmed the setter raises it. The code after this still clears the field so that picking the same stage again works, and it stays as it is.

The quadrilateral check tests the signs of cross products for the corner triples and reads X.Value.Value and Z.Value.Value for all four points. Its guard only checks that the points themselves are not null. The comment says it runs even when the per-point checks have already reported missing coordinates. So a missing coordinate raises an exception instead of just producing the message that is already there. I could wrap the check in a try/catch, but that would hide real faults. Instead I'll extend the guard so the cross-product test only runs when each of A, B, C and D has non-null X and Z wrappers that both have values. If any value is missing, the earlier per-point message is enough and the order test is skipped.

In the polyline loop, a null point coordinate appends "POLYLINE POINT COORD IS NULL" and sets check to false, but then falls through. The code after that compares against the previous point, so it would probably dereference the null point. Adding a continue skips that comparison for the bad point. A side effect I need to check is whether the previous-point tracking should move past a skipped point. The monotonic X check only rejects a strict decrease, and I'm not changing that.

Tests should cover three cases. Copying a stage should produce the new stage's PointList and a Kh matching its Beta. A quadrilateral with one missing corner coordinate should return messages without throwing. A polyline containing a null-coordinate point should report the null message once and not throw.